Change the thickness of a lamp strip in the drop-ceiling editor, confirm it, then reopen the ceiling settings dialog from the right-click menu on the same strip: the value shown should be the one typed, not the default. If the dialog forgets the value, users cannot trust the edit took effect, and they may overwrite it by accident the next time they press OK. We want an end-to-end check that drives the real player through this sequence and confirms the typed thickness is still there when the dialog opens again.

The flow is already driven through the scripted player in this test class. It draws a room, opens the drop-ceiling editor, and calls MH_ClickDrawRectLamp through the web canvas to draw a rectangular lamp strip. Then it right-clicks the strip and picks the first RightMenuItem to open SimpleCeilingSettingCanvas. What nothing in the suite pins down is whether m_thicknessField shows the stored thickness on a second opening. The dialog could be rebuilt from defaults each time instead of read back from the ceiling object, and I would still need to check how the canvas fills that field.

I want the test to read the field itself, not inspect internal ceiling data, because the complaint is about what the user sees. The script dumps m_thicknessField before typing and again after reopening. A regex then collects both values and compares them with the sequence "90", "200". The first value checks that the dialog starts from its default, so a field that happens to be empty or stale cannot pass. The second value checks that the typed 200 survived OK and the reopen. I use the whole sequence rather than just the last match so that any extra or missing dump makes the test fail.

The points that can go wrong are timing and hit-testing. I add frames after the menu clicks, and after finishing the room I wait longer so the 3D view settles. I move the mouse back to 690 340 before right-clicking, which should be inside the rectangle drawn between 640 300 and 740 380. For the first opening, the right button is pressed and released twice, probably to leave lamp drawing and then bring up the menu. The same clicks follow the mouse moves to 640 340, 640 300 and 740 380, and are held in a shared array.